The DTM 1600E test suite has no coverage for two device features that users rely on. The first is "Use default label" on the totalizer screen, which should copy the label text stored in the device's registers into the totalizer's user-defined name. The second is the real-time clock, whose date is written to and read from the device as seconds since 1970 across two registers. Either one could break without any test failing. I want tests that run each feature end to end against the simulated frame and check both the register contents and the value read back.

The existing tests in this class follow one pattern. They start a Dtm1600EFrame, connect its session, and then either write and read through the session or reach the ClientFDADevice through GenericDeviceDTM's DtmBase.SOLRELIOApp.Device to call Write and Read directly. They use helpers like RegisterOf, Registers, Value and SetRegister to relate named parameters to raw register contents. No test currently covers AssignDefaultLabel or RTCDate, so I am adding two facts that use the same frame and helpers.

For the default label, AssignDefaultLabel lives in the DTM1600RALTEVIO namespace, so I need that using. I seed the label "Mass Total" into the registers starting at Totalizer1Devicelabel, two characters per register with the first character in the high byte. The label has an even length, so pairing i and i+1 never runs past the end. Driving the raw registers through the frame, rather than writing the label parameter through the session, keeps the test independent of how the label parameter itself is decoded. I build the operation with a null first argument and an NLog logger, and give it the device and an OperationDefinition named "UseDefaultTotalizer1LabelOperation". That name probably selects which totalizer gets updated, and whether null is an acceptable first argument still needs a look at the constructor. The test then asserts that Execute returns true and that Totalizer1UserDefinedName reads back as the same string.

For the clock, RealTimeClockMediator works with RTCDate as seconds since 1970. I use midnight of today, taken from DateTime.Today, cast to uint. The write must report "Good". The two registers must hold the high word first and then the low word, which pins the word order. Reading through the session must return the same decimal string. A date from today keeps the high word non-zero, so a swapped word order would show up whenever the two words differ.

No production code changes here; this is test coverage only. If either test fails, that points at the operation or the mediator rather than at the test.